The grow-up plan's buy screen shows the wrong profit percentage. The diamond-to-cost ratio is rounded to a whole number before it becomes a percent, so 2500 diamonds for a cost of 1000 shows 300% instead of 250%. Players should see the accurate return, rounded to the nearest whole percent.

Right now `fProfit` is `totalDiamond / plan_cost` as a float. `iProfit` takes `Math.Round(fProfit, 0, AwayFromZero)`, casts it to int, and only then multiplies by 100. That means the percent can only land on multiples of 100, so any fractional part of the ratio is lost or rounded up. The fix is to scale first and round second: multiply `fProfit` by 100 and then round to zero decimals with the same away-from-zero midpoint rule. I could have used a plain integer calculation like `totalDiamond * 100 / plan_cost`. That would truncate rather than round, though, and would throw on a zero cost instead of producing infinity or NaN, so I'm keeping the float path. The comment above it needs updating to describe the new order.

A zero `plan_cost` still gives infinity or NaN, and the int cast of that is ill-defined. That behaviour doesn't change. A test should check that 2500/1000 gives "250%" and that a midpoint such as 0.125 rounds up to 13%. Because this is float arithmetic, a value meant to be an exact midpoint may not be stored exactly. The test should also check exact ratios like 1.0 → "100%".